The COM interop declarations in the REQUEX wrappers give their type-library flags as bare numeric casts, such as a short 64 for hidden enumerators and a short 2 for creatable classes. Readers cannot tell what these numbers mean. The code should state these flags by name while keeping the metadata the same.

In this interface, GetEnumerator carries TypeLibFunc((short)64) next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. The summary comment already has to explain that 64 hides the member, and other wrappers write the same flag as 0x40, as a plain 0x40, or with a space after the cast. TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and FHidden is 0x40, so naming the flag should produce the same value. I am using the enum rather than a shared short constant because the framework already defines it. I also keep the namespace-qualified style this file uses so the attribute resolves without adding a using directive.

The same cleanup is needed wherever a flag is a number. That covers TypeLibFunc on the other GetEnumerator members, TypeLibType((short)2) on the coclasses, which becomes TypeLibTypeFlags.FCanCreate, and one ClassInterface((short)0), which becomes ClassInterfaceType.None. Any check of the result should confirm through reflection that the attribute values are unchanged, 0x40 and 2. It should also confirm that foreach over the collection still works.